The form's constructor and Dispose method in Repl_Ace are harder to read than they should be. The constructor tracks success with a boolean named only `flag`. Dispose copies `components` into a local and null-checks it a second time for no reason. This is a readability cleanup: the behaviour must stay exactly the same.

In the constructor, a local boolean is set to true only after both InitializeComponent and ReadBasicConfig finish. The finally block checks it to decide whether to dispose the half-built form. The logic is right, but the name `flag` says nothing about its purpose. Renaming it to `initialized` makes the finally branch read naturally, and the comments can stay as they are. Dispose first checks `this.components` against null, then copies it into an IDisposable local and checks that local again. The existing comment already admits the second check is redundant. I will call `this.components.Dispose()` directly inside the outer check and drop that comment along with the copy.

Neither edit changes control flow. The failure path still disposes the form through the base Dispose(true), and a null `components` is still skipped. The same renaming cleanup is happening in the event handlers elsewhere. A test would only need to confirm that construction still succeeds and that a failing ReadBasicConfig still leads to disposal.